Across the admin pages' Ajax methods there is a lot of throwaway ceremony. Methods allocate an empty DataTable only to overwrite it on the next line. They copy a DAL result into a local and then return that local. They declare string placeholders that are assigned once and used once, and they call ToString() on values that are already strings. This makes simple pass-through methods look more involved than they are and is noisy to read and review. I want these methods tidied so each reads as directly as it behaves, with no change to what any of them returns or does.

In UserMaster, UserLevelsToddl creates a new DataTable, immediately replaces it with capobj.GetUserLevels(), and returns it. fillEmployeeCodeByType does the same allocate-then-overwrite before calling GetEmployeesWithLevels. The user-insert method declares str and psds as empty strings. Inside the loop it stores the encrypted password in psds and then writes psds.ToString() into the row. It calls ToString() on elements of a string array, assigns InsertUser's result to str, and returns str. The password-update and delete methods each hold the DAL result in a local (seat, result) only to return it. None of these temporaries carries any meaning, and the new DataTable() allocations are simply discarded.

My plan is to inline them. The DAL call is returned directly, or assigned straight to the declared DataTable. General.EncryptFromBase64String goes directly into dr["Password"]. The redundant ToString() calls go away, and int.Parse works on lvlId[i] as-is. I'm keeping the local dt in fillEmployeeCodeByType because it is null-checked and iterated afterward, so a named variable still earns its place there. I'm also not touching the try/catch, the Session["LevelId"] guards, or the string splitting and loop bounds. Those carry behaviour, and this is purely a readability pass.

The edge cases are about preserving semantics. Dropping ToString() on a string element is safe for non-null values. If an element were null, the old ToString() would throw a NullReferenceException, while the new code would store null, or for int.Parse throw an ArgumentNullException instead. Split never yields null elements, so this can't occur. Evaluation order within the loop stays the same apart from encryption now happening after EmployeeId is set, and none of those calls depend on each other. The catch block still wraps the same work.

The same pattern appears in the other admin pages: AdminEvents, EventsDisplay, LectureHalls, HolidaysMaster, Admin_newsandevents and SeatsMaster. I'll apply the identical treatment there so the codebase stays consistent. There is no new behaviour to test. A useful check is that each Ajax method returns the same value as before for the same inputs, especially that inserted users still get encrypted passwords and parsed level ids.